The field and parameter names in the IconLabel component do not say what they hold. The cached size is kept in fields called `w` and `h`. The sliced background sprite is called `mBulkSprite`. The sprite-name argument to `SetSprite` is just `v`. Anyone reading UpdateView or ApplyDepth has to work out from the assignments what each one is. I want these renamed to descriptive names that follow the `m` prefix convention the class already uses. Behaviour must stay exactly the same: the size calculation, the depth ordering and the public method signatures apart from the parameter name.

IconLabel builds three children: a sliced background sprite, an icon sprite and a label. It sizes itself from the label text. UpdateView sets `w` to the printed label width plus a scaled margin of 50 and `h` to a scaled 150. It then pushes those values into the background sprite and the box collider. GetWidth and GetHeight return those cached values, and SetWidth and SetHeight ignore their input. ApplyDepth stacks the background at depth +1, the icon at +2 and the label at +3.

The problem is that the naming is not consistent. Most fields follow the `m` prefix (`mBoxCollider`, `mIconSprite`, `mDefaultLabel`), but the size fields are bare single letters. The background sprite is called `mBulkSprite`, which says nothing about its role. It is created with `FightUiSprites.ButtonUnselectedBack()`, so it is plainly the background. The `SetSprite` parameter `v` hides that it is a sprite name. The related components in this cleanup have the same kind of unclear naming: SpriteFrame, the action-points widget and the world screen pointer. All of them are moving to role-based `m`-prefixed names, so IconLabel should match.

I will rename `w`/`h` to `mWidth`/`mHeight`, `mBulkSprite` to `mBackgroundSprite`, and `v` to `spriteName`. I considered removing the cached fields and computing the size inside GetWidth and GetHeight. That would change when the label's printed width is measured, and it would change the box collider timing, so it is not a pure rename. I am keeping the fields and only changing their names. I will also keep UpdateView's mix of `GetWidth()` for the sprite and the raw fields for the collider. Making it consistent is tempting, but it does not belong in a rename.

The edge cases are mechanical. Every reference must move together: the declarations, GetWidth and GetHeight, every assignment in Build, the UpdateView body and ApplyDepth. The fields are private, so outside code should not break. Renaming the `SetSprite` parameter does matter to any caller that passes `v:` as a named argument in C#. Those callers probably do not exist, but I still need to search for them. The comments above UpdateView and the size methods describe behaviour, not names, so they can stay as they are.

A test should fix the observable behaviour. After setting the text, GetWidth should equal the printed width plus the scaled 50, and GetHeight should equal the scaled 150. The background sprite's width and height and the collider size should match those values. After ApplyDepth, the depths should be base+1, +2 and +3 for background, icon and label. `SetSprite` should still set the atlas and sprite name on the icon. Calls to SetWidth and SetHeight should still leave the reported size unchanged.